Choosing Exit from the tray menu under Mono does not end the program promptly. The tray icon is still shown when the application exits, and its cleanup stalls shutdown. Exit should close the program at once. A test should guard against this coming back.

Right now exitToolStripMenuItem_Click just calls Application.Exit. Under Mono no Closed event is raised, so nothing hides c_notifyIcon beforehand. The icon stays visible and its teardown is left to the finalizer, which hangs Mono's shutdown. The fix is to set c_notifyIcon.Visible to false in the click handler, right before Application.Exit. Hiding it in a Closed or FormClosing handler would not help, because under Mono those events never fire on this path. Doing it in the handler itself is the only spot that reliably runs.

ExitEndsTheProgram already runs the form on its own thread and asserts that the thread joins within 10000 ms. That catches a hang only if the test process behaves like the real shutdown, which it may not. So I also want the test to read the private c_notifyIcon field through reflection once Application.Run returns and assert that Visible is false. That directly pins the condition that matters. I'll also update the comment to say the process ends at once only when no tray icon is left shown.